The test UI helper can only wait for a dialog by its .NET type, via WhenShown<T>. That fails for forms whose type a test cannot name, such as the file dialog Mono shows for the firmware picker, and the program's internal forms. Tests need to catch such a dialog by any condition on the form, so firmware-selection flows can be driven end to end.

Today Ui keeps a list of pending (Type, handler) pairs. AnswerDialogs takes the first entry whose Type.IsInstanceOfType(form) holds and whose form is Visible, removes it, and hands the form over. Matching by type alone is the limit. A new firmware test has to answer the file dialog opened by btnFW_SelectFirmware. It can reach openFileDialog1 by reflection, but not the concrete Form subclass that Mono puts on screen. What it can state is "not the MainForm and not a MessageBoxForm". The doc comment already notes that internal forms are matched by name, which is awkward with a generic type parameter.

I'll replace the stored Type with a Func<Form, bool> predicate and make WhenShown take a predicate plus an Action<Form>. A generic overload on top isn't worth keeping unless other callers still use it. Any existing WhenShown<T> callers need a look and must switch to something like f => f is T. I'll check Visible before calling the predicate, so predicates only ever see visible forms. A test should pin that a predicate-matched, otherwise unnamed dialog is caught exactly once and removed from pending.